When a chart view collection is read back from its binary form, each channel's product instance is lost, even though the UUID sits in the data. Line weights above 7 also come back truncated. Imported collections should keep the product instance on both the common and the per-line channel preferences, and should restore the stored line weight exactly, so that charts look the same after a round trip.

The reader in the chart views code already calls reader.ReadUUID() into productId for each channel. It then builds CommonChannelPreferences and, for each datalog line, ChannelPreferences without using that value, so ProductInstanceId stays unset on both. The preferences loader elsewhere queries by product_inst_uid. Because of that, preferences without the instance probably don't match the right rows when they are saved or looked up again. The fix is to set ProductInstanceId = productId through an object initializer on both constructions. I'd rather not change the constructor signatures, since other callers probably depend on them.

The packed weight nibble is decoded wrongly too. The code shifts right by 4 and treats the value 0xF as "no weight". Any other value is then masked with 0x7, which drops the top bit, so a stored weight of 8 to 14 turns into 0 to 6. Masking with 0xF keeps the full nibble, and the sentinel check still excludes 15. The comment describing the packed byte needs the same correction. A test should read a collection back with a known product UUID and check that both preference objects carry it. It should also encode a weight such as 9 and check that it comes back as 9, while 0xF still leaves Weight unset. The visibility and colour bits should be unaffected.